The code names the main story game mode and the melee weapon category inconsistently. The save-slot button checks one name for the story mode, while the Mecha and aquarium boss scripts check another. Melee weapons are likewise identified by a weapon-class name in some places and by a sword-style equipment-class name in others. Every script that asks "is this the story run?" or "is this a melee weapon?" should use the same single name for each, with no change in behaviour. That way the checks cannot drift apart and the project builds against one set of enum members.

The save-slot button decides a lot from the game type. When a slot is clicked, it checks `mySaveSlotPopup.currentGameType == GameType.Normal` before looking at `lastTerminalData` and `lastCheckpoint`. The same check gates the continue test. When the slot is drawn, it decides whether the hours-remaining text, the player location and the five story crystals are shown. When a new game starts, it picks the branch that follows `SaveExist`. The load coroutine uses it to set `PlayersManager.refillPlayerLife` and to choose terminal-before-checkpoint. Separately, two loops over `playersEquipData[0].weapons` find the melee weapon. They compare `GetWeaponObject(text).weaponClass` against `WeaponClass.MELEE_PLAYER` and skip the "Null" entry. The first loop reads the `meleeWeaponClass` (axe and so on), and the second returns the first match.

The trouble is that the rest of the project does not agree on these names. `MechaController` and `AquariumBossFrozen` test `GameType.Story`. `FinalBoss2Trigger`, `EaglesController`, `ScreenTransition` and the hole-teleporter path test `GameType.Normal`, and their comments make clear they mean the same main story run. The character controller checks `EquipmentClass.Sword` for melee slots while this file checks `WeaponClass.MELEE_PLAYER`. Two names for one idea is exactly how one script ends up gating on a value that another script never sets. I'm settling on one member for each idea: `GameType.MainStory` for the story run and `EquipmentClass.Melee` for melee weapons.

I could have kept the old members as aliases so fewer call sites move. But an alias leaves readers guessing whether Story and Normal really are identical, and it invites new code to pick either one. Renaming every comparison to the single member is mechanical and makes the equivalence explicit. The comparisons keep their direction, so an `==` stays `==` and a `!=` stays `!=`. In this file the logic around them is untouched, including the "Null" guard and the repeated `GetWeaponObject` calls.

Several things need care. `gameType` is stored in each player data slot and written from the popup in the new-game path. If the enum's underlying values shift with the rename, existing saves could deserialize into the wrong mode. I still need to check how the enum is declared and serialized before assuming old slots load as the story mode. The comments in this file still say "Normal saves" and "Non-Normal modes". They remain accurate in meaning, but I should probably reword them so they match the new name. The melee check has to stay aligned with the character controller's `lastMeeleWeaponButton` logic, or the slot preview could show a weapon the game doesn't treat as melee.

Other places must move together with this one: the boss, trigger, transition and Mecha scripts, and the character controller's sword checks. The character controller also gets `ButtonSystem.GetKey` in place of calling `GetKey` on the input, and `ScreenTransition` now passes 1 and -1 to `PerpendicularVector`. Those come along in the same sweep so the build is consistent. Any remaining references to the old members elsewhere still need a search.

A test should pin down the following for a slot saved with the story type:
- Selecting the slot with neither terminal nor checkpoint data takes the new-game route.
- The hours-remaining text, the location text and the story crystals appear.
- Loading sets the life refill flag.

For a non-story type, the crystals stay hidden and the refill flag is left alone. For the melee lookup, an equip list holding "Null", a gun and a melee weapon should return the melee weapon, and the axe-style class should be reported correctly.